When a digital-output marker has label text containing characters like &, < or >, the XML produced for the MarkerDeviceDigitalOutput element is malformed or the text is misread on load. Marker text should round-trip intact no matter what characters the user types.

The method that serializes a MarkerDeviceDigitalOutput builds its XML by hand with a StringBuilder and AppendFormat. It writes Text straight into the Text element with no escaping. A label such as "Pump A & B" or "<off>" then yields XML that does not parse, or that parses into a different structure. The other values written here are numbers, coordinates and a device id, so the free-form Text is the field at risk. I will wrap Text in System.Security.SecurityElement.Escape. It escapes &, <, >, quotes and apostrophes, and it is already in the framework. Rewriting the whole method with XmlWriter would fix escaping in general, but that is a much larger change for a single field.

Escape returns null for null input, and AppendFormat writes that as an empty element, which matches what it does now. Other marker types probably build XML the same way and need a look. A test should serialize a marker with text containing every special character, parse the result, and check that Text comes back unchanged.